The partial ReportDataService files are inconsistent. Each piece names its DbContext factory differently (Vb, _contextFactory, _dbFactory, dbFactory), and each ends with its own differently named and ordered "attach company info" helper call. One piece even declares a primary constructor. The class should read as one service: one factory field, one shared result builder, and consistent using directives.

In this piece, the print method opens its context with Vb.CreateDbContext(), an unclear name. It then returns through GetReportDataAsync(header, Details, doc.CompanyId). Sibling pieces reach the same goal through GenericPrepareReportDataWithCompanyInfo, BuildFromRowAsync, GenerateReportResultAsync, PrepareReportDataAsync and BuildReportResult, each taking the header and details before the company id. One piece also declares ReportDataService(IDbContextFactory<AppDbContext> dbFactory), which probably clashes with constructors elsewhere in the partial class.

I'll route every piece through _dbContextFactory and BuildReportResultAsync(companyId, null, header, details). The document's CompanyId comes first, so the company block follows the document rather than the session. The null second argument matches the call that already passed null last. The using for Belvivex.Core.Constants.AppEnums becomes a static import, which suggests AppEnums is a class holding nested enums. The unused Belvivex.Core.Interfaces import goes.

Still to check: the field and the builder each exist exactly once in the partial class, with matching parameter types. A test should confirm that a report for a document in a non-session company carries that company's info.